The component properties dialog code is hard to read and maintain because its controls are referenced through unclear field names, such as the tab control, the position and size labels, the group boxes, the two attribute grids, the parent-symbol combo box and the "show all properties" checkbox. Nobody can tell from a line which control is being changed. The dialog's controls should be known by names that say what each one is, across every file of the form, while the dialog behaves exactly as it does now.

Right now the dialog's logic is spread over several partial files, and all of them talk to the controls through names like _f9e8_, _f9ed_, _faab_ or _fa75_. Take _f8f2_. For an ellipse it writes "cx"/"cy" and "rx"/"ry" captions into four labels. For a line it retitles two group boxes to start and end point and puts bare x/y captions on the same four labels. Reading that, I can't tell which label sits where without opening the designer. The same is true of _f60_, which pulls a tab page out of the tab control and queues it in _f5f_, and of _f8f7_, which grows the dialog and moves the buttons and the checkbox. It is also true of the XML toggle in _f900_ and of _f70_, which fills the standard and custom attribute grids.

The root cause is naming, not logic. Since the aim is readability with no change in behaviour, I will rename the control fields themselves to descriptive names. Examples: tabControlProperties, labelLeft/labelTop/labelWidth/labelHeight, groupBoxObjectPosition and groupBoxSize, DatagridViewKatalog and DatagridViewUserdefined, comboBoxParentSymbolType, checkBoxShowAllProperties. For a few controls where no sharper name fits yet, I will use the plain control-style names richTextBox1 and checkBox5. They are still clearer than what is there now.

I could add explanatory comments, or wrap the fields in well-named properties. Both leave two names for one control, and the next reader still meets the unclear one in the designer and in event wiring. Renaming the fields directly gives each control one identity everywhere. The existing comments that mention controls by name also need updating, for example the note that the checkbox is centred on the button row and the note about the rich text box moving below the XML panel. Otherwise those comments would point at names that no longer exist.

The rename has to be complete across the form. The other partial files use the same fields: the fill routine that hides tab pages and sets up the mouse-action combo boxes, the timer path that re-translates grid columns and symbol-type items, and the apply path that checks for duplicate attribute names. The field declarations and their wiring probably live in the designer file, and those must change in step. Any string Name assigned there is worth a look too. SharedResources.TranslateControls walks the controls, so I need to check whether it keys anything by control name. If it does, resource or translation entries could depend on the old names, and a silent mismatch would only show up as an untranslated caption.

Edge cases are the places where behaviour hinges on a specific control. In _f70_, the third grid column is removed only when _f80b_ is set and the custom grid has more than three columns. Standard attributes go to the catalogue grid, custom ones go to the user-defined grid, and only custom rows get the comment cell. Swapping the two grid names by mistake would still compile but would put rows in the wrong grid. The ISO1219_Old branch moves the combo box selection off index 2 before removing that item. That must still target the parent-symbol combo box and not some other combo box.

For testing, I want checks that pin down behaviour, not names. Opening an ellipse and a line should show the expected captions on the right labels and group boxes. Hiding tabs should restore them in the order they were hidden. When the selected tab is shorter than _f825_, the dialog should grow and keep the buttons _f826_ from the client bottom. Toggling XML view should keep the rich text box's bottom edge in place. A component with both standard and custom attributes should fill each grid correctly. Switching to ISO1219_Old should leave the symbol-type combo box with two items and a valid selection.